In the SQLite data-access code for the editor's keyword table, the loops that build SELECT column lists and UPDATE SET clauses name their loop variable `aTemp`. That name says nothing about what the variable holds, even though it is always a column: either a `SqlColumn` or a column-name string. Anyone reading the SQL-building code has to work out from context what `aTemp` is. The loops should read clearly as iterating over columns, and the generated SQL and behaviour must stay exactly as they are.

Three loops use `aTemp` as the loop variable. The first walks `aColumns` as `SqlColumn` objects while building a select list. It writes `ColumnName` bare when `TableName` is null or empty, and `TableName.ColumnName` otherwise, with a trailing comma that is trimmed afterwards. The other two walk `aColumns` as strings while building `UPDATE ... SET` clauses for `JW_Keyword.TableName`, emitting `Name=@Name,` for each entry before the last comma is removed. In every case the element is a column, so `aTemp` is only a placeholder name and hides what is being iterated.

I'm renaming the variable to `aColumn` in all three loops. That keeps the file's existing `a` prefix convention (`aColumns`, `aCommandSql`, `aParameter`), and the singular form pairs naturally with the collection `aColumns`. I considered a more type-specific name such as `aSqlColumn` for the first loop. A single name for all three loops is more consistent, though, and the declared type already shows which kind of column is involved. The variable is scoped to each `foreach`, so the rename cannot collide with anything else and touches nothing outside these loop bodies. Every reference inside each body has to be updated: `TableName` and `ColumnName` in the first loop and the format argument in the other two. The comments around the loops describe behaviour rather than the variable, so they stay as they are.

Nothing about the produced SQL or parameters changes, so no new test is strictly needed. If the generated SQL strings are already under test, they should still produce identical text: a bare column, a table-qualified column, and a multi-column SET clause with its trailing comma stripped.